The data-access classes for GROUP_USER and many similar tables are full of redundant casts, such as null cast to string in the one-argument LoadBy and LoadLike methods. They clutter the code and draw cast warnings. They should go, with no change in behaviour.

Today the one-argument LoadBy and LoadLike in each class forward to the two-argument overload with (string)null or (String)null as the second argument. In the TERRITORY class that parameter is String appendSqlWhere, and the others probably follow the same pattern. The cast only matters for overload resolution. It is needed only when another two-parameter overload also accepts a reference type, because then a bare null would be ambiguous. Before I drop it, I need to check each class for such overloads, not assume they are absent. In the GROUP_USER loop, newObj = (GROUP_USER) dataObj probably casts a value that is already a GROUP_USER, so that cast can go too. The break that keeps only the first row stays as it is.

I am not introducing a helper or a shared base method. That would widen a purely cosmetic cleanup into a structural one across many generated-looking classes. The same edit has to be made in every sibling class, including those written with String and this.LoadBy. The key check is that the whole solution still compiles without ambiguity errors. Existing tests for LoadBy and LoadLike with only a data object should return the same rows as before.